Several comments in the PCN874 reporting assistance tool have spelling mistakes. In this file they are "oprerations" in the notes on the A and Z enum members and "succesfull" in the merge method's summary. Please correct them so the documentation reads cleanly and looks professional to maintainers.

The problem is only in the text. The enum that lists the entry types (H, C, X, A, Z) carries a trailing comment on A and Z. That comment explains that invoices are outside the tool's scope, and it misspells "operations" as "oprerations". The XML summary on the method that merges multiple PCN874 files says "after succesfull validation tests", which should be "successful". Comments and XML docs don't change compiled behaviour. The enum values and the method signature stay exactly as they are, and no test is needed beyond checking that the project still builds.

I'm fixing only the words themselves and not rewording or reformatting the surrounding comments, so the change is easy to review. The same cleanup covers other files: a field summary that says "PCN874F file" where "PCN874 file" is meant, and two "radio buton" event-handler summaries. The rest of the project probably still needs a quick search for the same misspellings.